Folder properties written on a template node are ignored when a folder is set up from that node. The templates use short names such as show, leafnode and nodeextension, and write flags as "1" or "0". Folders should take visibility and their can-have flags from the template.

Right now RetsetProperties copies every attribute of the node into _attributes, but it sets Visible, CanHaveLeaf, CanHaveElneren, CanHaveNodeExtension, CanHaveCustomFolder and CanHaveLabel only from the long names, such as "visible" and "can-have-leaf". GetFlag also accepts only values that bool.TryParse understands. A template node that says show='false' or leafnode='1' therefore leaves the folder's current values unchanged. I will have each flag read the template's short name first, then the long name, then keep the current value. That way nodes already written with the long names still work. I will also teach GetFlag to treat "1" and "0" as true and false, and to fall back to the current value for anything else.

The test should build a node the way a template writes it, with show='false', leafnode='1' and nodeextension='true'. It should check that each flag is picked up, and that CanHaveLabel keeps its existing true because the node does not mention it. The test should also check KeepOldFileName and ShowNameInFolder on the same node. I still need to look at how those two read _attributes, to be sure the test expects the right values.